When the bonded mate and pups gain happiness, the time until each one stops gaining is hardcoded as 2 seconds in three separate places. That makes the window awkward to tune and lets the three copies drift apart. It should be one adjustable setting shared by mate and pups. Nearby float-division code carries redundant casts that should be tidied.

Right now, when mateIsBonded is true, the code calls MateGainHappiness, cancels any pending MateStopGainingHappiness, and re-invokes it after a literal 2.0f. It repeats the same pattern for Pup1 when hasPup1 is true and for Pup2 when hasPup2 is also true. The CancelInvoke-then-Invoke sequence means each new trigger restarts the window, and that must keep working. I will point all three Invoke calls at one gainDuration value. I need to make sure that field is declared, probably as an inspector-visible float defaulting to 2, so current behaviour stays the same until someone tunes it. I prefer one shared value to three separate fields because the three timers are meant to stay in step.

In UpdateExperienceDisplay, casting curExperience to float already makes the division floating-point, so the second cast is noise. The slider value does not change, for example 150/1400 ≈ 0.11. A zero experienceToNextLevel would behave the same as before. The enemy's GetCurHealthPercentage gets the same simplification. A test should check that the slider ratio is unchanged and that each stop callback fires after the configured duration, with the timer restarting when happiness is triggered again.